The rostrum-lights mission's win check does not behave as intended. The win should fire exactly when the board reaches the target state: every node lit when winOnLight is set, or every node dark when it is not. Right now the inner target test does not match that intent, so the mission can end at the wrong time or not at all.

The mission adds a delayed event: after a TTime(3) wait, an AEvent arms a "win" GEvent. Its trigger is a TInverse around a TTGen over ETargets.Object. The predicate tests GetNumberOfBuffsByID for BuffManager.RostrumLightsOn. With winOnLight it checks for objects with zero such buffs; otherwise it checks for objects with more than zero. Inverting "some node is in the wrong state" should give "all nodes are in the right state." That only holds if TTGen fires as soon as one matching object exists and checks this each time, not just once. Both calls use TTGen's default arguments, so they depend on whatever those defaults are. Probably one default is a count threshold and the other a boolean, and one of them does not fit this inversion.

I plan to pass the two extra arguments explicitly, 1 and false, in both branches, so the match count and flag are fixed here and not inherited. I still need to check in TTGen what the boolean controls before I rely on false. A test should build a few nodes and confirm the win stays off while any node is in the wrong state. It should then fire once every node reaches the target state, in both winOnLight modes.